Stepping onto the transportation object that leads into Itan's shop crashes the game with a not-implemented exception, because that object has no target. Instead, the world should fade out, run the shop (intro, play until Ittle leaves, outro), and then bring Ittle back. If she bought a tool, she should land at the destination the shop names. Otherwise she returns where she entered. If the shop ends by quitting to the outro, the world should not continue the transition. This matters because the shop, and buying tools in it, cannot be reached at all today.

Today the trigger handler reads triggeredObject.Target and throws NotImplementedException when it is null. Otherwise it picks RoomTransition for an edge scroll or door on the active floor, and ZoneTransition for everything else. ZoneTransition casts target.RoomID to Room before it runs PreTransition, so it cannot take a null target either. The entry to Itan's shop is exactly such an object without a target. Where Ittle ends up is only known after she has been in the shop, so no fixed target can be wired in.

I want to treat a null target as a visit to the shop that runs inside ZoneTransition, not in a separate coroutine. ZoneTransition already runs PreTransition, fades the curtains and post-process, notifies objects with ZoneTransitionFadeOutEnd and calls ExitTransitionEnd on the old room. It then destroys that room and sets up the next one. All of that is needed around the shop too. I call it with restartingRoom true and instant false. The comment on ZoneTransition says a restart leaves the fade to whatever restarts it, and the shop does its own fading.

The cast to Room moves down to just before DestroyRoom, after the point where the target is known. Between the fade-out and the room swap, the shop runs through the lifecycle its interface now exposes. I call Initialize and Intro, yield until Tick returns true, then call Outro, wait while IsAnimating, and call Cleanup. If QuitToOutro is set afterward, I stop the coroutine there. What becomes of the old room and the transition flag on that path still needs a look against whatever drives the outro.

Otherwise I look up ItansShoppe.TeleportDestination in a new TeleportDestinations dictionary on World, created empty in the constructor. If there is no entry, for example when nothing was bought, the target falls back to triggeredObject itself, so she comes back where she went in. Filling the dictionary from the world data's entries named after each destination happens elsewhere; the loader probably does it, and I need to confirm that it does. Because this target was not known when the transition began, I also do here what a normal start would do. That means putting Ittle's feet at target.PlayerPosition and starting the music for the target room's zone, floor and index. The fly cutscene switches the HUD camera off, so I turn it back on.

Other pieces have to move with this. IItansShoppe needs IsAnimating, QuitToOutro, TeleportDestination and the five lifecycle methods. The shop prefab, its touch signs and the screen printer's shop output are part of the same work.

A test should pin down four paths. A targetless trigger no longer throws, and the transition runs through the shop's whole lifecycle in order. With a destination registered, Ittle lands at that entry's PlayerPosition in its room. With no matching entry, she lands back at the triggering object. With QuitToOutro set, no new room becomes active. I should also check that the HUD camera is active after a flight, and that ordinary door and edge-scroll transitions behave as before.